Several things go wrong around auto-propagation and file handling. When a propagation pass throws during an auto run, the error is shown but the run goes on and can fail again, and the buttons stay disabled. If the auto-propagate target is lowered to or below the current count, pressing Continue does not start a fresh run as it does after a run completes. A failed read can leave the data file open and locked. The ".bmp" snapshots may not actually be in BMP format. A failure should stop the run cleanly and leave it resumable, and saved files should match their names.

When a pass fails, the catch block only calls MessageBox.Show(error.Message). During an auto run nothing else changes. AutoPropagate is still set, the pause button still reads as if the run is active, and the buttons stay disabled. The next tick probably launches the same pass again, so the user gets a stream of identical messages and no way out except Reset. I want one failure to pause the run. So when AutoPropagate is set, the catch sets button_Pause.Text to "Continue", which the pause logic already treats as the paused state. Then it calls enableButtons() so the user can change settings and try again. I am reusing the existing pause state because it already resumes correctly. Clearing AutoPropagate instead would throw away the count.

The Continue branch decides whether to start over with AutoPropCounts == AutoPropTo. That only matches a run that ended exactly on its target. If the user finishes a run and then lowers numericUpDown_AutoPropTo below the count, equality never holds again. Continue then tries to carry on a run that is already past its end. Changing the test to >= covers both a finished run and a lowered target. Either way the count is reset to 0 and label_AutoProbCount shows "0". The NI2/GS2 handling of TempInputField and the last output is unchanged.

The intensity file is read with a BinaryReader that is closed only after the loops finish. If ReadDouble throws, for example on a short or older-format file, the reader and stream are never closed. The file probably stays locked until the GC gets to it, and a retry or save to the same path can then fail. Wrapping the reader in a using block closes it, and with it the underlying stream, on every path. I leave the explicit reader.Close() inside, since closing twice is harmless. The loaders in the other file get the same treatment for their .agx and .itx streams, so the pattern stays consistent.

The snapshots are saved with Image.Save(path) and a ".bmp" name. That overload does not choose the format from the extension. It probably writes the image's own format, which for a bitmap built in memory is likely not BMP. Passing System.Drawing.Imaging.ImageFormat.Bmp at every call makes the contents match the name. That covers the SaveAllImages branch, the mode-found branch, the per-count save and the NI2/GS2 rename. The about-style dlg2 form is also never disposed after ShowDialog, so I dispose it once it returns.

One edge case: the new catch runs for both manual and auto passes. The Pause text changes only when AutoPropagate is true, but enableButtons() runs either way. That is what a manual user needs, because a failed manual pass should also hand the buttons back. I should check that enableButtons() does not enable controls that only make sense once a pass has succeeded.

The tests should pin down several things. After a completed run, lowering the target to 2 and clicking Pause/Continue starts a new run that ends at a count of 2, shows "Done", and leaves button_Propagate enabled. A run that is forced to fail, for instance by giving E_center a single element, must report exactly one message. Afterwards button_Propagate must be enabled and button_Pause must read "Continue". A manual failure should likewise give the buttons back.